The MDI parent opened in Subsidy mode needs a working unit converter. It should convert a length in metres to feet and an area in acres to a chosen unit such as gunthas. It should be reachable from a toolbar button, so that users entering subsidy data can convert field measurements without leaving the application.

The menu tests already drive the application through TestProgram: they add a dealer, open a mode and check that no driver messages appear. Subsidy entry involves land and pipe measurements. I want the MDIParent1 opened with "btn_Subsidy" to expose a converter form that computes results live as the user types. That needs a public button on the parent, Btn_UnitConverter, which opens frm_unitconverter. The form needs accessible fields: txt_Len, txt_Area, cmb_AreaTo, txt_LenResult and txt_AreaResult. The conversion should probably recompute on TextChanged and SelectedIndexChanged, so that no separate "convert" click is needed.

The converter is probably shown modally, and PerformClick then blocks. So the test polls Application.OpenForms with a WinForms Timer at a 50 ms interval, sets the inputs, reads both results and closes the form. The test pins the expected outputs: "328.084" for 100 m in feet and "80" for 2 acres in gunthas, with index 3 meaning gunthas. That fixes both the combo order and the result formatting, which drops trailing zeros and rounds to three decimals.